Once a nurse deletes a patient's pending unavoidable pressure-ulcer (难免压疮) declaration, a new one cannot be submitted for that patient. The save is refused with "当前病人已提交难免压疮申请，不能重复提交". A deleted declaration should no longer count as an open one, so staff can declare again.

When a new declaration is saved, the code checks for an existing one with bSjycfckhlpgnmyc.GetModelFilter, using the filter "sh=0 and ckid=…". Any match refuses the save. Deletion probably does not remove the row and only sets zt to 1, which is what the new test asserts after nmycDeleteCallBack. Because the filter ignores zt, a soft-deleted, unaudited row still matches and blocks the patient for good. The fix is to add "zt=0" to the filter so that only live, unaudited declarations count as duplicates. I prefer this over hard-deleting rows, because the soft-delete trail is kept and other queries already rely on zt=0.

Edge cases: audited rows (sh≠0) still do not block, which is unchanged. Tests should cover several things. A second save while one is open must be refused with the exact message. Deleting must set zt to 1. A save after the delete must then succeed. Other files also change, such as the bed-doctor lookup in bDmxtgldwbcxxyhry, but they do not bear on this check.